The view model code holds needless clutter. Commands build an object in a throwaway local before adding or sending it. The delete-answer guard wraps a plain boolean in a nullable and unwraps it again. Someone reading it can mistake that for meaningful null handling. The code should read plainly with the same behaviour.

In this file the add-answer command creates a `newAnswer` local only to pass it straight to `Question.Answers.Add`. The delete command's can-execute uses `(Question != null ? Question.Answers.Count() > 1 : (bool?) false) ?? false`. Both branches already give a real bool, so the cast and the `??` never change the result. It is false without a question and otherwise true only when more than one answer remains. I'll write it as a plain conditional that returns false when `Question` is null. I'll also reword the comment so it stops explaining the nullable trick.

The other view models follow the same local-then-add or local-then-send pattern, so I'll inline those too, fix the "OkOmmand" region name, and use `DefaultSelection` where `Selected = true` is hard-coded. The add command still has no CanExecute guard, and I'm leaving that unchanged here. Tests should pin that delete stays disabled with one answer or with no question, and is enabled with two or more answers.